In the view model's workflow-start and document-loading code, a local that holds an `ErrorContext` value is named `ex`. Because of that, the caught exception in the same blocks has to be called `ex3`. Readers expect `ex` to be an exception, so the names mislead and make the error handling harder to follow and review. Please give these variables names that match what they hold, in both workflow-start paths and in document loading. Behaviour must not change: the log output, the error message and the error context shown to the user should all stay exactly as they are.

There are two `Task.Run` workflow-start blocks. One uses the short `ErrorContext` name and the other the fully qualified `DE.Zalritec.Torderel.CommonLib.ErrorContext`. Each keeps two locals that track the current stage: `step`, a German user-facing text, and `ex`, an `ErrorContext` set to `IGNORE`, `LORRETIX_GENERIC_ERROR` and back to `IGNORE` as the work moves on. The catch clause names the exception `ex3`. It logs it and builds the message from `step` plus `ex3.Message`. It takes the context from `ConnectorBaseException.ErrorContext` when present and otherwise falls back to `UNKNOWN`. `InitAndLoadDocumentsAsync` has the same pattern with a typed `ErrorContext ex`. There, further down in the error handling, the local is read directly into `State.ErrorContext`, next to `State.ErrorMessage = step`.

The problem is only naming. `ex` reads like an exception everywhere in this codebase. Since C# does not let a catch variable reuse the name of a local in an enclosing scope, the actual exception got pushed to `ex3`. Someone scanning the catch block can easily take `ex` for the exception, or wonder where `ex1` and `ex2` went.

I'll rename the `ErrorContext` local to `errorContext` in all three places, and in the two workflow catch clauses I'll rename `ex3` to `ex`. The order matters for compiling: the catch variable can only be called `ex` once the enclosing local no longer has that name, so both renames go in together per block. `errorContext` differs in case from the `ErrorContext` type and from the `State.ErrorContext` property, so C# resolves them without trouble. The pattern variable `cbex` stays as it is. I'm not removing the local in the workflow blocks, even though their catch clauses take the context from the exception rather than reading it. Whether it is read anywhere else in those blocks still needs a look, and dropping it would be a behavioural cleanup, not a rename. The leading comment mentions the variable by name, so I'll update it to say `errorContext`.

I need to check that no other identifier named `errorContext` exists in these scopes, such as a lambda parameter or a field that would now be shadowed. In `InitAndLoadDocumentsAsync` I also need to check that whatever catch variable the method uses doesn't clash with the new name. The existing catch there can't be named `ex`, because the `ErrorContext` local already held that name, so it is probably something else. Every reference in the `Task.Run` lambdas has to move over together: the log call, the message concatenation, the type test, and `ContextHelper.PopulateCurrentContext`. If one is missed, the build breaks rather than behaving differently, which is reassuring.

Nothing outside this file refers to these locals, so no other code changes with it. The user-visible strings, the `"\r\n"` join, the `UNKNOWN` fallback and the `SetErrorMessage` arguments all stay the same.

Beyond the project compiling, a test should pin down behaviour that a careless rename could disturb. When starting a workflow throws a `ConnectorBaseException`, the reported message should be the current step text, a line break, and the exception message, and the context should be the exception's own. For a plain exception, the context should be `UNKNOWN`. For document loading, when a non-TORDEREL exception occurs during fetching, `State.ErrorMessage` should equal the step text and `State.ErrorContext` should be `TORDEREL_DMS_NO_DATA`. That last one checks that the renamed local is still the value that gets assigned.